The admin action handler shows the wrong messages. A failed permission check says "只允许 POST 提交表单!". Clearing temp files shows a literal "{0}" where the count should be. Clearing cache reports an IIS-version failure even when it works. Admin deletion still goes through the old business-layer administrator and group classes and their old property names, which no longer match the data layer and entities the rest of the admin area now uses. Messages should describe what actually happened, and admin deletion should work against the current data access. Logout should go to the login page under its correct name.

Right now `CheckPower` answers a missing permission with the POST-only message, so users get a misleading reason. The temp-file cleanup passes "成功清除 {0} 个文件!" to `RedirectMessage` unformatted, so the placeholder shows up literally instead of `num`. The cache-clear action always ends with the IIS-version message after calling `ClearCacheByIds` and `ClearFilesByIds`. These are plain text fixes: "没有权限!", a `string.Format` with `num`, and "缓存已清除!".

The larger problem is `DeleteAdmin`. It reads admins and groups through `BLL.Administrator.Instance` and `BLL.AdminGroup.Instance` and uses `UserName`, `GID` and `groupInfo.Path`. The other admin pages have moved to the `Data.*` static accessors with entity properties such as `WebGroup_Id`, `Language_Id` and `WebName`. So I switch to `Data.AdminUser.AdminUser_GetModel`, `AdminUser_Delete` and `Data.AdminGroup.AdminGroup_GetModel`, use `Username` and `GroupId`, and drop the `BLL` alias. The entity probably no longer exposes `Path`, so the group check tests against `groupInfo.Id`. That is narrower than a path check: it only passes when `AdminGID` equals the target's own group id. I should confirm that this is the rule we want before relying on it. I am not reintroducing the business layer, because the surrounding code has clearly standardized on the data layer.

`CheckCreatorPowerBool` is a trivial wrapper around `CheckIsCreator`, and I am removing it from this partial class. The reworked `CheckPowerIdList` elsewhere still calls `CheckCreatorPowerBool()`, so I still need to check that a definition exists on the page base it uses. Otherwise that page won't compile. The logout redirect becomes "Login.aspx" to match the casing the page base now uses when it sends unauthenticated users to `ManagePath + "Login.aspx"`.

Several edge cases need care. The creator check compares lowercased `Username` with `CreatorName`, so a null `Username` from the data layer would throw. In the loop, a missing admin is skipped with `continue`, but a missing group redirects. Tests should cover a few things: the formatted count for a non-zero cleanup, the "无任何文件需清除!" path, the cache-cleared message, and the permission-denied text. For `DeleteAdmin`, they should cover deleting as the creator, refusing to touch the creator account, denial when `AdminGID` differs from the target's group, and a missing group.